The device detail page has a few failures that need fixing. A device with no releases, where the running-release lists are empty and no release is pinned, breaks the General tab instead of showing blank release fields. The General tabs for LinenHub and regular devices fill in their data only on first render. If the device arrives later, or changes, the tab stays empty or stale. A MultiSoil device whose stored settings have no Logging section crashes the Device Settings tab; it should keep showing the loading spinner. All of these need regression tests.

Today DeviceGeneral caches CPU, temperature, memory, storage, release and uptime values in OnInitialized. LinenHubGeneral reads its status there too. OnInitialized runs once per component instance, so if the parent first passes a null Device and supplies the real one on a later render, both tabs keep their defaults. The code comments already say this. On the release side, the Fleet branch indexes RunningRelease[0] whenever Fleet has entries, and the rendered "CURRENT RELEASE" text uses IsRunningRelease?[0]. The null-conditional only guards against a null list, not an empty one. A device with empty release lists therefore throws an index exception. That branch is probably reached when ShouldBeRunningRelease is null, which is the case I plan to test.

For the lifecycle problem I'm moving the caching into OnParametersSet in both components. I considered having the parent key the component by device so a new instance gets created, but that pushes a workaround onto every caller and still leaves the first-null case depending on how the parent renders. OnParametersSet runs on every parameter set and the work is cheap field assignment. I keep the early return on a null Device, which means that while Device is null the fields keep whatever they already hold rather than resetting. For the releases I'll use FirstOrDefault with a fallback to an empty string for the target, so empty lists render as blank text.

In the MultiSoil settings check, the guard dereferences Logging.LogLevel directly. It only needs a null-conditional on Logging so that a missing section falls into the same "not loaded" path as the other missing members, and the spinner stays up. While I'm in DeviceGeneral, the temperature bar label says "%" but it should read °C. The service tag cell also closes its element before adding the service name, so the name ends up outside the tag. Both are small fixes worth making.

The tests should pin each behaviour. For empty releases, I null ShouldBeRunningRelease, empty IsRunningRelease and the fleet's RunningRelease, then assert the tab panel text contains "CURRENT RELEASE: TARGET RELEASE: IS ACTIVE:" with nothing in between. For late devices, I render LinenHubGeneral and DeviceGeneral with a null Device, re-render them with a device fetched through ILinenHubApiClient, and assert on "Portal is Ready as at 08:30" and "Memory (~1450 MB/3.8 GB)". That proves the values were computed after the first render.

For the settings, I remove Logging from the stored settings of device 4 and open the Device Settings tab. The spinner is visible on the first render anyway, so asserting it right away proves nothing. I wait until MultiSoilSettings has rendered more than once, which means the load has completed, and then assert that the progress indicator is still there.